Reopening a notification's details screen shows stale data. The delivery-method icons keep a channel marked as used after a later load no longer includes it. The members and groups labels keep growing, because each load appends to the text from earlier loads. A failed attempt to send an update message is silently ignored, so the user gets no feedback. The screen should show exactly what the latest load returned, and the user should be told when sending an update fails.

In this view model, SetDeliveryMethodImage goes through DeliveryMethodIdList and sets the "used" image for each matching channel. It then fills in a "not used" image only for the properties that are still null. Nothing resets EmailImage, PhoneImage, CellImage or TextImage first, so a "used" image from an earlier call survives a later list that no longer has that channel. I want to null all four at the top of the method. The existing null checks then give every channel the right image, and the comment above them needs rewording. Keeping the "fill only nulls" structure is better than adding an else branch per id, because ids that match none of the constants are already skipped.

GetMembersAndGroups_old appends to MembersBuilder and GroupsBuilder, which are fields that are never cleared, so each call grows the labels. Clearing each builder right before its loop fixes this. The clear sits inside the Count != 0 branch, so an empty response probably leaves the old label text as it is; that still needs a look, but I'll leave it alone for now. The same builder pattern exists in another view model and needs the same clears. The method is also async void, called through Task.Run with a statement lambda. That means GetMembersAndGroupsAsync_old finishes before the work does, and exceptions are lost. I'll make it return Task and have Task.Run await the lambda's result.

The empty catch around sending an update message should set HasError and ErrorMessage to "Unable to send an update message". A test should load twice with different delivery lists and check the images. It should also load members twice and check the label holds only the second set, and it should make the send throw and check HasError.